The WaitAnyWithResult test in RulesTests blocks on the returned task's Result to read the first passing value. Blocking like this inside an xUnit test ties up a thread and hides failures behind wrapper exceptions. The test should wait asynchronously while still checking that the first non-blank result wins.

Today WaitAnyWithResultGivesTheFirstPassingResultOrNull is a synchronous void Fact. It builds a list holding one task that completes with null and one that resolves to a URL after a 100 ms delay. It then reads WaitAnyWithResult(...).Result and compares it to the expected string. Reading Result blocks the test thread until the delayed continuation runs. If the helper throws, the failure comes out as an AggregateException rather than the real exception, which makes failures harder to read. Test analyzers probably also flag blocking task calls in tests.

I'll make the method an async Task, not async void, because xUnit awaits a returned Task and would miss failures in async void. I'll await the WaitAnyWithResult call in place of reading .Result. Task is already used in the file, so the threading namespace import should already be there. The assertion's intent stays the same: the null result is skipped and the delayed URL is the first value that passes the predicate.